The vehicle designer's reliability slider no longer builds against the reorganised data definitions. `Valrovel.Data` is no longer something a plain namespace import can bring in, and the bare `Payload` name no longer points unambiguously at the data payload type. The slider should compile again and keep binding to the same agency, mission, modifiers, payload and vehicle, so its tooltips behave exactly as before. It should also stay consistent with the other vehicle designer and view code being updated alongside it.

The slider imports `Valrovel.Data` as a namespace and names `Payload` unqualified in four places. Those are the interface list, the field, the `SetPayloadDataBindings` parameter and the explicit `IDataBinding<Payload>.GetBinding` implementation. Now that the data types are reached as members of `Valrovel.Data`, I switch to `using static Valrovel.Data`. That keeps `Agency`, `Mission` and `Vehicle` resolving without touching them. `Payload` probably collides with another type of that name in scope, so I write it as `Data.Payload` everywhere. The sibling code already spells other data types as `Data.VehiclePart`, so this matches.

A file-level alias for `Payload` would also work. But the stats panel and the cost and construction helpers are moving to `Data.Payload` in their signatures, and one spelling across them is easier to read. The explicit interface implementation has to name exactly the same closed generic as the class's interface list. Otherwise the interface goes unimplemented and the build fails, so I change both together.

Nothing about behaviour should change. Setting payload bindings still clears the vehicle, and `GetBinding` still returns the stored payload. Other files that import the data types as a namespace still need a look. A test should check that after `SetPayloadDataBindings`, the `IDataBinding<Data.Payload>` binding returns the payload that was passed in and the vehicle binding is null.